When Chartboost cannot load the interstitial, the PlayMaker "show interstitial" action never finishes. It only listens for the finish callback, so the state machine hangs. On a failed load it should send its fail event and finish, leaving a flow that can continue.

Today OnEnter subscribes only to ChartboostAndroidManager.didFinishInterstitialEvent and then calls showInterstitial("ItemStore"). If the ad can't be cached, that callback never arrives. No event is sent, Finish is never called, and the FSM sits in the state forever. The action already has a failEvent field that nothing sends. The manager exposes didFailToCacheInterstitialEvent, which takes a location and an error string, so I'll listen to that as well.

Each handler has to unsubscribe both delegates before doing anything else. Whichever callback comes first then decides the outcome, and a late second callback can't fire into a finished action or leak a handler. The failure path sends failEvent and calls Finish, matching the success path. The rewarded-video action gets the same three-way handling. A test should show that showing an interstitial when none is ready sends failEvent rather than hanging.